The test harness repeats itself: several tests rebuild the same three-ring "tris" setup by hand, and the scene helpers for circle colliders and self-destruct timers return values nobody reads. The wanted outcome is a leaner, less repetitive test suite that is easier to read and extend.

In Scena, the helpers Cerchio and Effimero each add a component, set one field (radius or timerTarget), and return the component. I plan to check the callers, but they probably all ignore the return value. If so, the local variable and the return only add noise. I can turn both into void one-liners that set the field straight on the result of AddComponent. The one risk is a caller that chains on the return value. Any such caller would fail to compile, so the build will reveal it at once.

The larger duplication is in the tests. UnTrisFaPuntiECombo, IlBottoneDelNucleoAllaComboQuattro and CircleColliderOltreLaComboOttoNessunaEsplosione all create the same three rings: orange, blue, orange. Each then touches the third ring against the other two and runs a frame; the last two set the combo first. I'll add a shared helper in Prova that takes the combo and returns the rings, so the id check can still read idAttuale. In the first test the combo was never set before the touches, so its call passes 0. I assume the combo starts at 0 after "start", but that still needs a look. The existing assertions on combo, ring count and explosions must stay exactly the same.